The ring-turning minigame cannot be won. The rings start at odd angles that are not whole quarter turns from upright. While the player is pressing the action buttons, the rings are not refreshed and the on-goal flag goes stale. The win check only fires when the round is already lost. Turning every ring upright during play should win the round exactly once, on the press that rights the last ring, with the usual win effects.

Three things block a win today. The starting rotation indexes rotationLUT at 4 plus the orientation. Orientations run from -1 to 2 quarter turns, so that picks 135, 180, 225 or 270 degrees: 45-degree steps from a half-turn offset, not quarter turns. The table is laid out in 45-degree steps, so the right index is twice the orientation, wrapped into 0 to 7. That gives 270, 0, 90 or 180, and ring 0 under lut 0 starts at 180, which a test can check after a retry. The second problem is Update. It only refreshes circles while state is below 2, so during play (state 2) circles[i].Update never runs and allSquaresOnGoal stays stale. The third is the win check in the press handler, which requires lost to be true, so it only passes once the round is already lost.

I am moving the check into Update and widening the guard to state below 3, so the rings update during play. Once the loop has run, I invoke Win when every ring is on goal and the state is 2, so the press that rights the last ring is the one that wins. I am calling Win rather than OnWinCallback, since Win is what should raise OnWin exactly once. A test should press the actions until all rings are upright and then check that the game was won, wins equals 1, the sparks and 100% loop are playing, the clock is frozen, and OnEnd fires once later. It should also check that a lost round does not count as a win.